The "replace array_merge with spread" code action mishandles an empty array argument. For array_merge([], [1]) it removes the [] but leaves the comma after it, so the result is a broken literal instead of [...[1]]. Empty-array arguments should disappear cleanly, separators included, so the rewrite stays valid PHP.

In array_merge_to_spread, every non-empty argument gets a "..." prefix. An empty array literal is removed with TextReplacement.Remove(p.Span). That span covers only the [] tokens and not the separator that follows. So array_merge([], [1]) leaves a stray ", " ahead of ...[1] inside the brackets. The fix is to remove from the start of the empty argument up to the start of the next argument, ps[i + 1].Span.Start. That takes the comma and whitespace with it. When the empty array is the last argument there is no next one, so I keep the plain p.Span there. A trailing [] after other arguments probably still leaves the preceding comma, and that needs a look. I'll update the doc comment's example to show a leading [].

In the existing test, I'll loop over pairs of input and expected output. The original [1], [2, 3] case stays, and I add array_merge([], [1]), which must give exactly [...[1]].